Text and XML we send out still carry accented characters, and some receivers reject them or show them garbled. We need an easy way to strip accents from a string, so "ação" becomes "acao", without touching the XML markup itself.

The string extension class already has small XML helpers, such as the one that rewrites a utf-16 encoding declaration to utf-8. Nothing in it removes diacritics, so callers cannot make content plain ASCII-friendly before sending it. I will add an extension method that decomposes the string with NormalizationForm.FormD and drops every character whose Unicode category is NonSpacingMark. It then recomposes the rest with FormC. That approach covers every accented letter whose accent decomposes into a combining mark. A hand-written replacement table would miss characters. Tags, angle brackets and attributes are not combining marks, so the XML markup comes through unchanged. Null and empty input are returned as they are.

This needs System.Globalization for CharUnicodeInfo. A test should check that "ação" gives "acao" and that "ç" gives "c". It should also check that an XML fragment keeps its tags and attributes byte-for-byte while only the accented text changes. Null and empty strings should pass through untouched.